The swap-combatant card effect, which turns its target into a different combatant, cannot be set up or built. There is no way to say which combatant the target becomes, what effect to show where it stands, or which transform action to play. The effect should be fully configurable, from card data and in the editor, and should work against the battle's current effect and performer code.

SwapCombatant rebuilds the target's performer. It then takes the target's current CardEffectBase effects from GetActiveEffectsOfType and loops over them. It uses that result as an array, but the lookup probably returns a collection now, so I take a snapshot with ToArray. A snapshot is also right on its own terms: the loop probably removes or re-adds effects, and walking a live collection while changing it would throw. Resurrect has the same loop and needs the same fix. ToArray needs System.Linq, so I have to check that both files import it.

The effect's body also needs public fields for the new combatant, the effect shown where the target stands, and a tween prefab for Performer.TransformUsing. Card data also needs a combatant entry in SwapCombatantConfig, and GetConfig and the loader should fill it. A test should swap a combatant that has several active effects, check that nothing throws while they are handled, and check that the new performer is linked back to the combatant.